The scene setup builds the "Door" and "DoorLocked" prefabs with two near-identical blocks. Each block creates the object, adds the door script, sets the interaction distance, attaches an AudioSource and assigns a sound. This duplication makes it easy for the two to drift apart, and adding another door kind means copying the block again. Door prefabs should be built through one shared path, with the same behaviour as today.

Today the setup makes the plain door with Door and the "DoorOpen" clip, and the locked door with DoorLocked and the "DoorUnlock" clip. Both use an interaction distance of 2.5 and register under their own names in Prefabs. The only differences are the component type, the prefab name and the clip name, so I will fold both into one generic helper that takes the type, the name and the clip, and call it once for each door. Then the two doors can only differ where they are meant to.

The awkward part is the audiosource and audioclip fields. The generic type is constrained only to Interactable and new(), and Interactable probably does not declare them, so I cannot assign them directly through T. I could add a shared door base class or an interface with those fields, but that would touch the door scripts themselves. Instead I will set them by name through a reflection-style Field helper, which probably needs to be added or checked elsewhere. It must fail loudly if a field name is wrong. A test should check that both prefabs still exist under the same keys, carry the right component, have distance 2.5, and have an AudioSource and the matching clip assigned.